Across the permission checks in the desktop client, callers of ConfigPermissao.Validar still declare and pre-assign out variables ahead of the call, even when the value is overwritten or never read. This adds noise and compiler warnings. The code should state only what it uses, with the behaviour of each check unchanged.

In this form, the delete-note handler declares strPermissao as an empty string and then passes it as out to Validar for NFENTRADA/EXCLUIRNOTA. The closing handler of frmNFCorrelacProd also sets strPermissao to "" before passing it as out. An out parameter must always be assigned by the callee, so those initial values are dead stores. In the delete handler the variable can be declared inline in the call. In FormClosing I can just drop the initializer and keep the separate declaration, since Validar is still guaranteed to assign it.

Elsewhere, callers that never read the out value switch to the overload without it, or to a discard. Callers that do read it, such as the one that passes Desc to LogSistema.GravaLog, keep an inline out variable. Whether strPermissao is read later in these two handlers still needs a look before I simplify further, so I leave it as an out here. Nothing should change at runtime: which branch runs on grant or denial, Permitido, and the deletion path stay the same. A quick check should confirm the build is clean and that denying each permission still blocks its action.